The liveness check in the optimizer proxy currently raises its subscriber events (service reconnect, service unreachable, and the failed "Connection to Optimizer Service was lost!" result) while it still holds its internal lock. A subscriber that reacts by calling back into the proxy, for example to check whether the service is alive, or that blocks on another thread that needs the same lock, can stall or deadlock the client. Subscribers should receive the same events, in the same order and once per state change, but only after the proxy has released its lock.

Right now InternalCallCheckAlive takes _lockObject so that the timer, the public CheckIsServiceAlive and InitializeCallbackService cannot run overlapping checks and fire duplicate transitions. Inside that lock it calls the service, compares the returned processId with _workerProcessId, and fires events directly. When the service comes back it fires FireServiceReconnectEvent. When a new worker process shows up it fires FireResultEvent with a failed OptResultArgs if a run was in progress, and then an Unreachable/Reconnect pair. In the exception path, if we were alive, it fires FireServiceUnreachableEvent and possibly the failed result. It returns _serviceAlive from inside the lock.

The trouble is that all of these handlers run with _lockObject held. Any handler that calls CheckIsServiceAlive on another thread and waits for it, or takes some UI or application lock that another thread holds while it waits on our lock, will deadlock. Re-entrance on the same thread works because Monitor is reentrant, but then the handler runs a nested check while the outer one is only half done. So the events must leave the critical section.

The obvious alternative would be to release the lock around each fire, but that breaks the serialisation the lock exists for. I would rather keep all state decisions under the lock and record the intended events as a list of Action closures in order. After the lock is released I invoke them in sequence. The return value is copied into a local inside the lock so the caller still sees the state this check produced. Capturing exp in a lambda is fine because it is the catch variable of this invocation. The failed-result args are built when the closure runs, which changes nothing since they are constant.

There are some edge cases. FireResultEvent clears _optimizing, according to the existing comment. Once it is deferred, _optimizing stays true until after the lock is released. A second check that slips in between could then see _optimizing still set and queue another failed result. That probably needs a look to see whether _optimizing should be cleared under the lock. Order also has to be preserved: the failed result, then Unreachable, then Reconnect for the worker-restart case. A List iterated in order gives that. If a handler throws, the remaining queued events are skipped and the exception reaches the caller. Previously that exception would have been caught by the surrounding catch when the event was fired inside the try block, so this behaviour differs and is worth noting. Two concurrent checks may now also deliver their event batches interleaved, although each batch was decided in turn.

A test should subscribe a handler that calls CheckIsServiceAlive from a different thread and waits on it, and assert that the call completes without deadlock. Other tests should check that a worker-process change during optimisation produces the result, Unreachable and Reconnect events exactly once and in that order, and that the method's return value matches the state after the check.